On the report section sub-reports editor, most of the editing controls do nothing. Choosing a sub-report in the list, pressing Refresh, ticking the "if data exists" or "ignore family" options, opening an object's properties, and nudging the selected object up, down, left or right all leave the layout and the change flag as they were. These controls should behave as they already do on the main sub-reports editor, acting on this form's single sub-section. Without that, users cannot set up or fine-tune section sub-reports, and their edits may not be flagged as changes to save.

This form has its own object array, Sub_Section_Objects, and the helpers it needs: load_in_Header_object_setup, Work_out_Special_Objects_positions, Current_object, Get_coordiates and Return_Focus_To_object. The designer controls are also in place. What the form probably lacks is event handlers for Available_subs, Refresh_button, If_Data_Exists, Ignore_Family, btn_properties and the four arrow buttons, so clicking them has no effect. Report_Sub_Reports already handles the same controls. I want the same behaviour here, pointed at Sub_Section_Objects rather than the other form's arrays.

The simple handlers are small. A selection in Available_subs reloads the header object setup, but only when SelectedIndex is above -1, so clearing the list does nothing. Refresh recomputes the special object positions with mode 2, and only when Sub_Section_Objects(0).status is True, meaning the section's header object is in use. The two checkboxes set Custom_Change to -1 only when loaded is not 0. Without that check, restoring the saved values while the form loads would mark the report as changed before the user has touched anything.

The properties button is the part that takes most care. The shared dialogs (Custom_Properties_Line, _Frame, _Label and _Object) edit Objects(160), a temporary slot, not whatever array the caller owns. So I copy the selected sub object into slot 160, show the dialog, and copy the values back into Sub_Section_Objects. Two small routines do the copying both ways over every field the dialogs touch: size, position, z-order, colours, font settings, line weight, label text, the cancel settings, and can-grow and can-shrink. The copy-back runs whatever the dialog returns. Only the colour memory and Reset_Sub_Text_Properties wait for pass2 to be 0. Lines store ForColor in Second_Level_Background_Colour_Memory, while frames, labels and fields store FillColor. For the line dialog, pass2 is 1 for VLINE and 2 for HLINE so it knows the orientation. Labels get pass3 = -1, except on sub-report 0, where pass3 is 0 and Activate_sub_label_cancel is 1. Any other tag goes through Val: values above 1 open the field dialog, after Custom_individual_Name is set to 2 when the text, ignoring case, is "Individual Name", and 1 opens Report_Section_Sub_Header. At the end I set Objects(160).status back to 0 so the slot does not keep this object's status.

There are a few guard cases. With nothing selected, Current_object returns -1, and the user gets a prompt and no dialog. Object 17 on sub-report 0 is the bar code and has no properties. On sub-report 16, every object above 0 holds RTF text and has no properties either. Each of these shows its own message and returns before the cursor is set busy or slot 160 is filled.

Each arrow button moves the control one pixel and sets Custom_Change. Up and left stop at 0. Right and down stop where the right or bottom edge meets Work_Area. After that the special positions are recomputed, the coordinate boxes are refreshed with Get_coordiates, and focus goes back to the object. The properties and arrow button handlers report errors through Error_Control.err with their own labels, as the rest of the form does.

A test should check the following. A nudge at an edge leaves the object inside Work_Area. A click with no selection shows the prompt and changes nothing. The checkboxes leave Custom_Change alone until loaded is set. After the properties dialog, Sub_Section_Objects holds whatever was edited in slot 160, and Objects(160).status ends at 0. The bar code and RTF guards block the dialogs. I still need to check that the dialogs read pass1 = 160 the way I expect.